The wheel bonus in Slot106 writes its sector count and angle offset as bare numbers (10 and 144) in two places. A comment already says these must match the class's SECTORS and OFFSET constants. The wheel setup and the stop-sector mapping should follow those constants, so the values cannot drift apart.

Right now the constructor builds RobinHoodWheelController with the literals 10 and 144f. When a spin result comes in, the handler maps the result index to a sector with (10 - index) % 10 and passes 5000 as the stop duration. The comment above the constructor says these numbers must match the SECTORS and OFFSET constants. Nothing enforces that, though. If someone edits the constants, the controller and the index mapping keep the old values, and the wheel stops on the wrong sector. I'm passing SECTORS and OFFSET to the controller and using SECTORS in both places in the modulo mapping. I still need to check that OFFSET's type matches the float parameter, as 144f does.

Behaviour shouldn't change as long as the constants really are 10 and 144. The mapping keeps its edge cases: index 0 still lands on sector 0 because of the modulo, and index 3 lands on sector 7. I'm leaving the 5000 duration alone for now. A test should check that index 0 maps to sector 0 and index 3 to sector 7, using the constants.